Two comments in the quest and list job tests misdescribe what the code does. The summary on OpenRound and the inline note beside the GiveQuestInfo call in the quest-window test both mislead readers. They should say what actually happens so the tests stay understandable.

OpenRound calls user.EventOpenCheck with the quest and food data lists, then moves the phases it touched into the open state. Its summary says those phases "are taken as seen and become open." That wording suggests a "seen" or read state, which is not what the helper models. What it really does is promote pre-opened phases to open. I want the summary to say that plainly and to name SetPreOpenToOpenAll, which is the step the helper probably relies on. I'll check the helper body to confirm before I write the name into the comment.

In the quest-window test, the GiveQuestInfo call gives quest 1 its info text at phase: 1. The trailing comment currently talks about what the quest window shows, but the point of the argument is that quest 1's text belongs to a later phase. I'll reword that comment to say so. Both edits touch comments only, so no behaviour or assertion changes and nothing else needs updating.